On the transaction report form, re-running the bill report for a date range with no bills does not reliably end with a single zero-total row. The product-wise bill view also fails to refresh the grand-total label. Users need both views to show correct totals.

The bill report in TranReportForm builds its rows from the bills in the chosen date range and then appends a "Total Amount: " row. When the range holds no bills, the total row probably comes out missing, stale from the previous run, or the total step fails on an empty result. The product-wise display fills the grid with one row per bill line. It probably does not set labelgTotal at all, so whatever total the label held before stays on screen. Other report forms in the project have the same gaps, so I am fixing them together. I want the total row always built, starting at zero, and the label always written from the rows just loaded. A special empty-result branch would drift out of step with the normal path, so I am avoiding that.

For the tests, I first run the bill report with data. Then I move the dates to June 2024, a month with no bills, and run it again. The grid should hold exactly one row: "", "", "Total Amount: ", "0". This catches leftovers from the first run as well as a missing total. That test needs a SetDates helper in the shared test base, split out of Show, so dates can change on a form that is already open. In the existing product-line test, labelgTotal should read "Total Amt : 315" after the rows are shown.